The updater test in MTDR.Tests should keep building, and keep exercising the updater's own config, language and form classes, now that the main MTDR app's classes are in the MTDR namespace. Some of them probably share names with the updater's classes.

Today the test imports the MTDRUpdate namespace and writes clsConfig, clsLanguage and frmMTDRUpdate without qualification. The test file lives in namespace MTDR.Tests. C# looks through the enclosing MTDR namespace before it applies the file-level using directives. So if the main project has a clsConfig or clsLanguage, which I expect, those names bind to MTDR's types rather than the updater's. Assigning them to MTDRUpdate.Program.s_clsCfg and s_clsLang would then fail to compile, or quietly construct the wrong class.

I'll drop the using and write MTDRUpdate.clsConfig, MTDRUpdate.clsLanguage and MTDRUpdate.frmMTDRUpdate in full. An alias would also work, but explicit qualification makes the intent obvious and matches how Program is already referenced. The rest of strRun_update stays as it is: it shows the form, reads the text of lblUpdateStatus and disposes the form. The test should still pin that status text. I still need to check the other test files for the same name clash.